In the game, pressing Esc while a page or overlay is open closes that overlay, and the current target stays selected. Players expect Esc to drop the target first, then close whatever is open, then open the pause menu. Targeting is more immediate in play than an open page, so the current order feels backwards and should be swapped.

The Esc branch in InputController today checks app.OverlayOpen first and calls app.CloseOverlays(). Only when nothing is open does it clear the target, and only when InGame and Session.TargetId is non-zero. Otherwise it opens app.Pause when the session phase is not LoggedOut. So with an overlay open and a target selected, the first Esc closes the overlay and a second Esc is needed to drop the target. I want the target check to come first and the overlay check second, leaving the pause fallback and the early return as they are.

The target check already requires InGame, so from the login screen or lobby Esc still closes overlays as before. One edge case: with a target selected and an overlay open, Esc no longer closes the overlay first, and the player presses again. That is the intended trade. The class summary spells out the Esc order, so it has to be updated to match. A test should press Esc with both a target and an overlay active and check that the target clears while the overlay stays open, and that a second press closes the overlay.